In PeerNetwork's lobby member scan, the variable that holds a peer's existing entry from Peers is called `localPeer`. The name is misleading: it never refers to the local player, only to a remote member already known from an earlier scan. It should be renamed to say what it holds, so the rejoin handling reads correctly, with no change in behaviour.

The scan walks up to 256 lobby members and skips our own SteamID. For each remaining member it looks up the existing entry in Peers through an out variable. If there is no entry, or the stored `State.Session` differs from the new session, it treats the member as new or rejoined. In that case it closes the old P2P channel when an entry existed, then replaces the entry with a fresh Peer and PeerState. Because self is skipped, calling that variable `localPeer` suggests the opposite of what it is. A reader could think the channel close touches our own connection. Renaming it to `known` matches the comment about "a known member" rejoining.

This is a rename only. The declaration, the TryGetValue out argument, the session comparison, the null check before `CloseP2PChannelWithUser` and the `Id` passed to it all switch to the new name, and nothing else changes. The null check still works, because TryGetValue sets the out value to default when the key is missing. A few other files get similar renames of unclear locals, also with no logic change. No new test is needed. Existing rejoin behaviour, where a new session closes the old channel and rebuilds state, should still pass unchanged.